In the daily activity view, emptying the single or repeating distance box makes the entered distance come out as NaN, which is not a usable distance. An empty box should keep the last good distance, just as text that fails to parse already does.

Both distance handlers parse the box with Length.ParseDistanceMeters and clamp the result with Math.Max(0, …) inside a try with an empty catch. When parsing throws, enteredMeters keeps its previous value, and the next line writes that value back into the box. An empty box does not throw, though. It seems to come back as NaN, and Math.Max(0, NaN) is probably NaN as well, so the clamp does not catch it. NaN then gets stored and written back into the text, and later code such as ProcessOkButton probably sees an odd value. The split form treats NaN from the same parser as "no value" too.

I can't rely on the clamp, so I'll save enteredMeters before parsing and put the saved value back if the result is NaN. That matches what a throwing parse already does. It has to happen in both the single and the repeating handlers. Negative input still clamps to 0. A test should set each box to empty and check that the previous distance stays.